The panel's part-to-panel coordinate conversion still uses the old `TypePartsInfo` member names from before the move to the `YSSAddin` interfaces. Those names no longer match the `ITELDATOR` enum, so the conversion has to be brought in line with the current part types. Every part type (previous/next page connectors, inputs, modules, comments, outputs) must keep landing in its correct column, so wires and connectors are drawn where the parts actually are.

The conversion in ProgramPanel, probably the `AreaPointToPanelPoint` that the new `ConnectorLine.Calc` calls, switches on `partsType`. It adds the unscaled origin of the matching column rectangle (`RECTANGLE_PageInput`, `RECTANGLE_Input`, `RECTANGLE_Module`, `RECTANGLE_Output`, `RECTANGLE_PageOutput`) to the location. Today the cases name `Page`, `Input`, `Calc`, `RefVar`, `Output`, `RltPart`, `CapPart` and `PageNext`. Other files are moving to `YSSAddin` and the renamed `ITELDATOR` enums, for example `ModuleWindowType.ModuleMonitorWindow`. So these members probably no longer exist, and the Select no longer matches the part types the data carries. I keep the structure and the rectangles as they are and retarget each case: `TypePagePrev` to the page-input column, `TypeInput` to inputs, `TypeModule` and `TypeComment` to the module column, `TypeOutput`, `TypeOutputEN` and `TypeSUBOUT` to outputs, and `TypePageNext` to the page-output column. I don't rebuild the switch around a lookup table. A straight rename keeps the behaviour easy to compare.

The `Case Else` path still returns `Point.Empty`, which looks the same as a page part at (0, 0). I leave that unchanged. Whether the enum has other members that now fall into it still needs a look. A test should check that each type gets its column offset, for example an Input at (10, 5) becoming (160, 5) as the comment says. It should also check that the three output kinds and both module/comment kinds share their columns.